The licence forms refer to WPF's Visibility enum through an unclear alias, UIae_win, instead of its real name. That makes the visibility toggles hard to read. They should use the plain Visibility type so the code is clear and matches ordinary WPF usage.

Right now LicencaForm aliases System.Windows.Visibility as UIae_win and shows the code panel with UIe_pnl_codigo.Visibility = UIae_win.Visible when a code is awaited. The alias name doesn't say what it is. A reader has to jump to the usings to learn that it's just the WPF Visibility enum. GerenciarLicencaForm has the same alias, used for Collapsed and Visible on UIe_btn_trocar and UIe_pnl_codigo, so I'll fix both together.

I'll import System.Windows and write Visibility.Visible / Visibility.Collapsed directly. I could keep a clearer alias, but the normal namespace import is what WPF code expects. One thing needs care. Inside a class deriving from a WPF element, "Visibility" can also mean the instance property, not the enum type. C# usually resolves Color Color-style cases like this to the type when member access follows, but I should build to confirm. Behaviour shouldn't change, so the check is simply that the code panel still appears after a code is requested.